All seven custom-field picklist agents currently share one options type, so they cannot be configured separately. Each of custom fields 1 through 7 should take its own options, letting a migration enable or tune missing-picklist synthesis for one field without touching the others.

Today MissingCustomFieldDefinitionPicklistOptionBaseAgent derives from Agent<string, MissingCustomFieldDefinitionPicklistOptionBaseAgentOptions>, and each of the seven per-field agents passes only its field index, its picklist cache and its document tree cache to that base. The options type is fixed in the base, so every field agent resolves the same options. Whatever binds options to agents probably keys on that type, so field 3 cannot differ from field 5.

I'll make the base generic over TOptions, constrained to MissingCustomFieldDefinitionPicklistOptionBaseAgentOptions, so shared logic can still read the common settings. Each subclass then names its own type, MissingCustomFieldDefinition1PicklistOptionAgentOptions through MissingCustomFieldDefinition7PicklistOptionAgentOptions, and those types need to exist as subclasses of the base options. Keeping a single options type with a field-keyed map would also work, but it fits the agent pattern less well. I still need to check registration and configuration sections for each new type. A test should confirm that two field agents pick up distinct option values.